The chiller default setup still assigns flow units through the old COM_FlowUOM.GPM member. The flow-unit enum members have been renamed, so this no longer matches the rest of the chiller defaults. It needs to reference the current GPM member so the project builds and the flow units stay the same.

In this chiller default, the water-cooled double-effect absorption cooling mode sets EvapFlowUnits and CondFlowUnits to COM_FlowUOM.GPM. Other chiller defaults are moving to prefixed enum names: FLOW_GPM for flow, CFT_ELECTRIC and CFT_NATURAL_GAS for fuel, and FT_CoolingOnly for function type. Once the old member is gone, this file probably won't compile. The meaning doesn't change, though. EvapFlow stays 2.4 and CondFlow stays 3.75, both still in gallons per minute.

The fix is to switch both assignments to COM_FlowUOM.FLOW_GPM. I'm not adding a compatibility alias to the enum, because the other files are being updated directly to the new names. The call to PopulatePerfMaps_Clg_WC_DoubleEffectAbs still comes after the full-load values are set, so that ordering doesn't change. I still need to check this file for any other old fuel or function-type members. A build plus a check that both flow units resolve to the GPM member would pin this down.